Rescheduling an appointment no longer lines up with the scheduling domain and the legacy service it relies on. It refers to contact types, patient presence states and transfer motives by names that do not match the current enums, and it calls the legacy appointment transfer with argument names that do not match. The reschedule flow needs to work again against the current names, so that teleconsultations are still routed separately and transfers and patient movements are still recorded.

The handler decides between RescheduleTeleconsultation and RescheduleAppointment by comparing appointment.ContactType with ContactType.Teleconsult. It calls legacyService.TransferAppointmentAsync with the named arguments date, transferAppointmentMotive and userId, passing TransferAppointmentMotive.ScheduleUpdate. After a transfer succeeds it builds a PatientMovement with PatientPresenceState.Scheduled. The communications service is being brought in line at the same time, using ContactType.TELECONSULTATION and TeleconsultationType.SCHEDULED. So I align this handler to the same vocabulary: ContactType.TELECONSULTATION for the routing check, PatientPresenceState.AppointmentScheduled for the movement, and the transfer parameter names dateTime, motive and insertUser. Because these are named arguments, each name has to match the parameter exactly. Switching to positional arguments would only hide an ordering mistake between values of similar types, so I keep them named.

The motive needs a closer look. The set I am writing against has no ScheduleUpdate, so I pass TransferAppointmentMotive.OTHER. That is a change in meaning, not just a rename, and I still need to check the enum for a more specific value for rescheduling. The values passed in stay the same: the start time, the duration, the schedule owner falling back to the appointment's own owner, and the insert user. The failure path still returns error_transfering_appointment. Tests should check four things: a TELECONSULTATION appointment goes to the teleconsultation path, a failed transfer returns that error code, the movement state is AppointmentScheduled, and the owner fallback is still applied.